Several form layout values and buoy simulation parameters are written as unrelated named constants that only happen to share the right number: buoy-type identifiers used as pixel positions and sizes, a safety factor used as a buoy radius, and air density passed as a wind-area argument. Today the screen and the physics depend on these coincidences, so renumbering a buoy type or adjusting the safety factor would silently move controls or change simulation results. Each value should stand on its own, so the layout and per-buoy parameters stay put.

In this file the Cydero 2009 checkbox is placed at BUOY_AQUA600, the invoice checkbox at BUOY_SLB750 + 25, the invoice size label is BUOY_SLB750 wide, and in Init_Simulation PIC_Buoy sits at (BUOY_SLB750, BUOY_SLB750) and is BUOY_AQUA800_SpherePlus tall. These names read like buoy-type identifiers, not pixel measurements, so the controls are positioned by whatever number a buoy type happens to carry. It looks like literals were swapped for any constant with a matching value. From the siblings I infer BUOY_SLB750 is probably 100, BUOY_AQUA600 probably 105 and BUOY_AQUA800_SpherePlus probably 101; I will confirm them against the definitions before writing literals.

I could introduce proper layout constants instead, but these are one-off designer-style coordinates in initialization code where every neighbouring Location and Size is already a plain literal, so literals match the surrounding style and keep the form readable. The same pattern shows up elsewhere: the buoy setup code passes IALA_SAFETYFACTOR as a radius and as a buoyancy argument and Form1.DENSITY_AIR as a wind-area argument, and sizes pictures with BUOY_SLB750; the IALA 2009 tide-force label is placed at BUOY_Mooring. Those need the same treatment, with 1.5f, 1.2f, 100 and 106, so that nothing physical or visual leans on an unrelated constant.

The edge to watch is the invoice checkbox: its offset must stay 25 below the old base, giving 125. A test should pin the locations and sizes of CHK_Cydero2009, CHK_Invoice, LBL_InvoiceSize and PIC_Buoy to their current numbers, and check that the simulation receives the same radius and wind-area values as before, so the change moves nothing on screen or in the calculation.